Ending a database sync can report failure when the sync item call just before it was rejected, for example for an unknown backup set ID. A rejected item should not make a later EndSync fail. That call should report success on its own.

The sync-ending routine in the socket interface clears SyncingDB and then returns without setting funcRez. Its result is probably whatever the previous command left behind. A syncDBSetItem call that fails with "cannot find backup set with ID: 999" likely leaves funcRez false, so EndSync then appears to fail. I will set funcRez = true right after SyncingDB = false. That makes the routine's own success explicit and stops it depending on earlier state. I still need to check how funcRez is reset at the start of each command, in case other handlers have the same problem.

The existing test hides this, because it calls the failing item before a valid one, and the valid call sets the result back. I will move the failing call to just before EndSync. The test then checks, over both loop iterations, that EndSync returns nothing and that the synced group is still present.